Probe keys for wedges are still built with the old probe configuration type names: Single, UserDefined, Horizontal and Vertical. The configuration types are being reorganised around probe layout (single and dual element, linear, corrosion and matrix arrays). Wedge keys need to use the layout-based values. Otherwise they won't match the keys and wedge compatibility rules used elsewhere, and lookups and default wedge selection break.

The CreateProbeKey overloads in this class build a wedge ProbeKey, and each one stamps a configuration type. A phased-array wedge gets Single, the overload for user-defined wedges gets UserDefined, and a dual wedge gets Horizontal when its ConfigurationType is Horizontal and Vertical otherwise. Those enum members belong to the old scheme. The collection code now switches on SingleLinearArray, SingleMatrixArray, DualLinearArray, DualLinearCorrosion, DualMatrixArray, SingleElement and DualElement. A new extension matches each wedge configuration to the probe layouts it fits. Keys that carry the old values would fall outside those switches.

I map each old value to its layout equivalent. Single becomes SingleLinearArray. UserDefined becomes SingleElement, which is probably right since that overload seems to serve single-element wedges, but I should confirm it. For the dual wedge, Horizontal becomes DualLinearArray and Vertical becomes DualLinearCorrosion. I keep the two-way choice and the catch-all, so any dual wedge that is not DualLinearArray, including DualMatrixArray, is keyed as DualLinearCorrosion. I need to check whether that is acceptable, and update the comment that still says "Horizontal". A test should assert the configuration type on keys from each overload, for both dual-wedge branches.